Opening a CSV that this program saved fails when a gain or phase value is infinite, for example when the CH2 level is 0 and the CH1/CH2 gain becomes infinite. Such files should load again, with those values read back as positive or negative infinity.

The CSV reader splits each line with ReadStringsFromLine and passes the three fields straight to double.Parse to build MeasuredDataContent.OperatedData. The writer goes through Utility.toStringForCSV, which writes infinite values as "INF" or "-INF" rather than in the form double.Parse accepts. So a file saved from data with an infinite gain cannot be opened again. I could change the writer to emit something double.Parse understands, but files already saved in this form would stay unreadable. Mapping the two tokens on read fixes both old and new files.

I will add a small private helper that returns PositiveInfinity for "INF", NegativeInfinity for "-INF", and otherwise calls double.Parse. I will use it for all three fields. The round-trip test should build raw data with a zero CH2 level, save it as F,G,P, and reopen it. It should assert the header line, the point count, and that the gain comes back as positive infinity.